The test harness can only restart the program on the same device, and that restart throws away everything: the fix, the Facebook and Google identities and the sign-in state. So a test cannot check that a device which already has an account goes straight back into the world on the next start. Nor can it check what a second device sees when it meets the same server, for example a nickname that is already taken. Tests need both cases: a plain restart that keeps the device, and a fresh device against the same server.

Today Restart calls Reset, sets the fix again and builds the BootScene. Reset does two jobs. It stops the running program: Engine.Reset, clearing the static request queue and processingCoroutine through reflection, and UserProfile.Reset. It also wipes the device: LoseFix, clearing FB.HostIdentity, logging out of FB, and clearing the Google id, token and signed-in flag. dataPath is readonly and set once per Game, so every restart uses the same storage, yet the identities are gone. That is neither a real restart nor a new device.

I will split Reset. Stop keeps only the program teardown. Reset calls Stop and then does the device wipe. Restart becomes Stop plus a rebuild, so the fix, identities and stored data stay, which is what a second launch on the same phone looks like. A new NewDevice method makes a fresh temp data path, assigns it to Engine.DataPath and to dataPath, runs the full Reset, sets the fix and boots. For that, dataPath can no longer be readonly, and the path is built by a small static helper. The helper also serves the field initializer. Dispose probably removes only the last path, which still needs a look, since earlier directories may be left in temp.

Tests should pin down two cases. After sign-up, a Restart must reach WorldScreen with the same nickname and never show LoginScreen. After NewDevice, entering a taken nickname must show a proposed alternative. J3 now relies on Restart keeping PlayerPrefs, so a PlayerPrefs value set before Restart must still be there afterwards.